Two Portuguese comments in PublicadorWt describe the wrong events. One near the saved score talks about the end of verification when the code is about the rest period. One in the device branch talks about the approach when it is about the judge's vote. They should say what the code handles so readers aren't misled.

In PublicadorWt, the comment above `var anterior = sessao.UltimoPlacar` says the end of verification doesn't change the saved score. But the English note right below it says MatchRestTime keeps the stored score. That means it is the rest ("descanso") that leaves `anterior` as the score from before the rest. Likewise, in the Joystick/Hardware/AddScoreboard branch, the check breaks out when a Joystick record comes from a device (`registro.Dispositivo is not null`). The comment calls that an "aproximação" (approach). From the branch itself it reads like a judge's vote sent from a device, so I'll say the judge's vote doesn't become an action. I'm inferring this from the condition and should confirm it against how joystick records are produced.

I'm only rewording the comments. I'm not moving any logic, so the break condition and the way `anterior` is read stay the same. Nearby files are also being tidied, with a version constant and inlined returns, but none of that touches these comments. No test changes, since behaviour doesn't change.